Segment name types are defined twice. Segment declares a block of NT_* aliases: NT_ILLEGAL, NT_NUMBER, NT_REGULAR1, NT_REGULAR2, NT_EXIT_NAME, and the branch and towards variants. Each one just points at a constant on SegName. The instruction-building code reads through those aliases, so a reader has to translate names like NT_NUMBER or NT_REGULAR1 back to what they mean. The aliases should go away, and the instruction code should use the SegName name types directly. There should be a single vocabulary for name types, and instruction behaviour must stay exactly the same.

Throughout the instruction code, name types go through Segment's NT_* constants. Examples are comparing a name's m_type with Segment.NT_EXIT_NAME, setting m_shieldNameType, and the switch that turns a segment's name types into this class's own NT_* bitmask. The choose*Type helpers also start from Segment.NT_ILLEGAL as their "none" value. Every one of these Segment constants is declared as a const int equal to a SegName member. NT_ILLEGAL is SegName.ILLEGAL, NT_NUMBER is SegName.STREET, NT_REGULAR1 is SegName.PRIMARY, NT_REGULAR2 is SegName.SECONDARY, NT_EXIT_NAME is SegName.EXIT, and the branch and towards variants match their SegName counterparts by name.

The aliases carry no extra meaning, and some of them hide meaning. NT_NUMBER stands for a street name, and NT_REGULAR1/2 stand for primary and secondary. This matters in the highway logic, where the first and second name types are swapped depending on road type. "PRIMARY then STREET" on highways says more than "REGULAR1 then NUMBER" does. I plan to delete the alias block from Segment and point every use at SegName directly.

I could keep the aliases and mark them obsolete, or keep only the short ones. But two spellings for the same values is exactly the confusion I want to remove. Because the values are identical, each substitution is purely textual. The class's own bitmask constants, NT_BRANCH_ROUTE and the rest, are a different thing: they are mask bits, not name-type ids. I leave them as they are, along with Instruction.NT_SOUND_EXIT, NT_TEXT and the similar flags. The switch then reads case Segment.SegName.BRANCH_ROUTE followed by ret |= NT_BRANCH_ROUTE, and the two namespaces are visibly separate. That is an improvement.

There is one edge case to watch. The switch cases and the const field initialisers need compile-time constants. The old aliases were declared const and initialised from SegName's members, so those members must themselves be constants. That should make them valid in case labels and in int assignments. I'll still confirm that SegName exposes them as const int and not as enum members, which would need casts. Equality comparisons such as branchRouteType != Segment.SegName.ILLEGAL compare ints as before. The doc comments on the choose*Type methods that mention Segment.NT_ILLEGAL also need to say Segment.SegName.ILLEGAL.

Because the aliases are gone from Segment, every other reference to Segment.NT_* across the project breaks at compile time. That is useful, since the compiler lists every site. I still need to look at the other callers, probably in rendering, shields or the repository readers. I also need to check any string- or reflection-based use, which the compiler won't catch. Calls like getName(Segment.SegName.EXIT) and getName(Segment.SegName.SECONDARY) need the same values, and the shield reset in the actions-info initialiser and in the shield action setup now uses SegName.ILLEGAL.

The change should not alter behaviour, so tests should pin down the existing outputs. One test should cover a highway segment that has PRIMARY and STREET names and check which one becomes the first sound and text name and the shield type. Another should cover a non-highway segment with the reverse order. Others should cover an exit name that sets m_shieldNameType to EXIT, and the precedence of branch route and branch text over towards in both branch-selection orders. The choose*Type helpers should return ILLEGAL for an empty mask and pick POS or NEG according to isPositive. The mask-building switch should map each SegName type to its matching bit.